In the timed keeper round, the score bonus that gets added is one step larger than the bonus banner on screen: the banner shows the current streak, but the score jumps by the next one. The sound button does nothing in either the timed or the penalty round. The added bonus should match what the player sees, and the button should give audible feedback.

Right now ScorePlus picks the banner for the current streak, sets Addscore and doonce, and then immediately bumps scoremutiplier, capped at 5. FixedUpdate only computes the target, scoreb = score + 10*scoremutiplier, on the next tick while doonce is set. By then the multiplier has already been advanced, so the points counted up are for the following streak, not the one shown. I'll move the capped increment into FixedUpdate, right after scoreb is fixed and doonce is cleared. That keeps the banner and the added amount on the same value. The alternative is subtracting one inside the scoreb formula, but that breaks once the cap is reached, because the multiplier stops at 5. Bumping after use is correct at every step and still stops at 5. It also means DropSprites and ScorePlusSprite must still hold at least five entries, so I'll update the doc comment on ScorePlus to say where the advance now happens.

Sound() is an empty method in both TimeLaps and GoalKeeperScene. I'll add a Buttonsound GameObject field to each and play its AudioSource. The scene setup has to wire that field in for both rounds. Tests should check that the first bonus adds exactly 10 times the multiplier the banner showed, that repeated bonuses stop growing at 5, and that calling Sound() plays Buttonsound.